The grid column value types used across forms are being reduced to one consistent set of names, and the separate integer kinds are folding into a single numeric kind. This report form still types its barge code and barge name columns as Int. It needs to use the unified numeric type so it keeps building and filters and sorts like other numeric columns.

The designer code for this report sets `clmnCodeBarge` and `clmnNameBarge` to `GridViewTextBoxColumnFennotroColumnType.Int`. Other forms are moving their assorted numeric kinds (`Int`, `Numeric`, `ColumnValueNumber`, `LongKey`, `Int64TypeInt64Comma`) to `Number`. So `Int` is probably going away, or at least is no longer the name to use. The direct fix is to point both columns at `Number`. I'm not keeping an alias for `Int` in the enum, because that would leave two names for one behaviour, which is what the cleanup removes. The rest of each column's setup stays as it is: the centred alignment on the code column, the 1800-01-01 filter dates and `Filtering = true`.

One thing I'm unsure about is that `clmnNameBarge` is a Fill-sized name column typed as numeric. That may not match its data and needs a separate look, but this change only carries the existing typing over to the new name. Every other file that still uses `Int` or the other retired members needs the same update. A test should confirm that the report builds, that numeric filtering on the code column still works, and that values are sorted and compared as numbers, not as text.